When the client loads its cache file, it creates whatever .NET types the file names, because that format records full type and assembly names. The cache only ever holds Atlas (CyriRen) objects, standard collections and plain values, so loading should accept only those. A file that names anything else should fail to load instead of producing unrelated objects. Loading existing, valid cache files must keep working without any change to the on-disk format.

Right now the loader opens the cache file with AtlasFile.OpenStream, builds a bare NetDataContractSerializer, calls ReadObject and casts the result to ClientCache. NetDataContractSerializer takes the assembly and type names from the stream and resolves them as-is, so the file alone decides what gets instantiated. Switching to DataContractSerializer with a known-types list would be tighter, but it writes a different format, so every existing cache file would become unreadable and the save path would need changing too. Setting the serializer's Binder keeps the current format and only filters types as they are resolved.

The binder resolves the type with the assembly name first and falls back to the bare type name. It throws SerializationException when the type can't be found or isn't allowed. The allow check has to recurse. Arrays are judged by their element type, and closed generics such as Dictionary<string, T> or List<T> need both the definition and every argument allowed. Nullable<> goes on the list so nullable fields work. StringComparer subclasses are allowed because dictionaries built with a comparer serialize that comparer's type, which is probably an internal subclass. Primitives, enums, string, decimal, DateTime, TimeSpan, DateTimeOffset, Guid and object cover plain values. Anything in System.Collections or System.Collections.Generic is allowed, as is anything whose namespace starts with "CyriRen.".

I still need to check how the caller of this load treats an exception. A rejected file should probably be handled the same way as a corrupt one. Tests should round-trip a realistic ClientCache containing dictionaries with comparers, arrays and nullables. They should also show that a file naming a type outside the allowed set fails with SerializationException.